The comparer for InformationLot adds the results of three separate string comparisons, so they can cancel out. A lower reference with a higher folder can come out equal, which breaks sorting and equality. It should order lots by business reference, then folder, then document type, with the first difference deciding.

Compare currently takes string.Compare on ReferenceMetier and then adds the folder and document-type comparisons to it. string.Compare only guarantees a sign, not a magnitude, so the sum means nothing. A negative reference result plus a positive Dossier result can give 0 or even flip the sign. That makes the ordering inconsistent: two lots with different references can compare as equal, and transitivity can fail. Any sort or sorted collection using this comparer misbehaves. The doc comment even admits the cancellation.

The fix is a lexicographic comparison. I keep the ReferenceMetier result and fall through to Dossier only when it is 0, then to NatureDocument only when that is also 0. Clamping each result with Math.Sign before adding would not be enough, since the fields would still cancel each other. I keep plain string.Compare, which is case-sensitive, so the comment still notes that CompareTo ignores case, and I update the comment. Null fields behave as string.Compare treats them. A test should check that a lot with a lower reference and a higher folder compares as less than the other, and that lots equal in all three fields return 0.